When the reservation list hands off to another program and that program finishes, the list should come back in a fresh window, and the old hidden window should go away. Today this does not work properly. In one path the hidden window is closed before the new one opens, which can end the whole application instead of reopening the list. In the other path the hidden window is never closed, so hidden windows pile up and the process may not exit when the user closes the visible list. The wanted outcome is exactly one live list window after each return, and the application exits when that last window closes.

Two handlers in this control follow the same pattern. Each stores the host form (`this.Parent.Parent`) in `Forms.fm_GarvaRo.pre_form`, hides it, runs `Utility.Monitor_ReserveList` on a long-running task, and then uses a continuation on the UI synchronization context to open a new `fm_GarvaRo` on `予約一覧`. The first handler's continuation closes the hidden host first and only then creates and shows the new one. The second handler never closes the hidden host; its comment says the form started at launch is deliberately kept and only the next one is shown.

Both orders cause trouble. When the list is launched through `Application.Run` with a form, that form is the message loop's main form, and closing it ends the loop. So in the first handler, closing the hidden host before the new one exists probably takes the program down, or leaves the new host without a loop behind it. In the second handler the hidden host stays alive forever. Each round trip adds another invisible form, and because the original main form is never closed, closing the visible list probably does not end the process.

The entry point for `予約一覧` is moving to `fm_GarvaRo.Run`, which wraps the first host in an `ApplicationContext`. `OnFormClosed` then hands `MainForm` to another open `fm_GarvaRo` when the closing form is the current main form. That handoff only works if a successor is already in `Application.OpenForms` at the moment the old host closes. So both continuations must show the new host first, bring it forward with the existing `TopMost` toggle, and close the old host last. In the first handler I reassign the static `pre_form` to the old host just before closing it, keeping the assignment it already makes. In the second handler I close `((Forms.fm_GarvaRo)this.Parent.Parent)` directly, because the static field has just been pointed at the new host. I prefer this to keeping the hidden host and only managing visibility, because hidden hosts would still accumulate. I also prefer it to calling `Application.Exit` or `Environment.Exit` from a host, because the program should end naturally when the last host closes. The comments on both handlers need updating to describe the new order.

One edge case: the continuation reads `this.Parent.Parent` after the monitor returns. That depends on the control still sitting in the hidden host, which should hold because the host is hidden and not disposed. Other launch kinds still call `Application.Run` with a form directly. Whether these handlers can be reached from those paths needs a look, since there `program` is null and no handoff happens.

A test should launch the list through the `予約一覧` entry point and trigger each handler. When the monitor returns, there should be exactly one `fm_GarvaRo` in `Application.OpenForms`, and the process should still be running. After a second round trip, there should still be exactly one host. Closing that last host should end the process.